The scheduler classes expose public, writable hooks so tests can swap the clock and the backup runner. Any caller can replace how "now" is read or how a due schedule is run. Production code should always use the real clock and the engine backup, and tests should exercise that real path.

The `SchUtil` class has a public `Now` delegate field that `RecommendedTimeDefault` and `pSch_Build_Date` call. `DaysAdd` calls it too, and `SchBackup` calls it through `m_SchPresenter.Now()`. `SchBackup` also routes due schedules through a public `RunBackup` delegate, set to `RunEngineBackup` in the constructor. None of this is needed at run time. It only lets outside code change scheduling behaviour. I'll read `DateTime.Now` directly at each of those points and call `RunEngineBackup` directly. That method no longer needs the unused profile argument or a return value, so it becomes void. `FileEnumHandler` has a similar seam in `ReadItems` and an unused `RequestCompleted` event, so I'll drop both and make `Enumerate` private.

The tests then have to live with the real clock. For `pSch_Build_Date`, I'll pass every day except today, so the expected result is always tomorrow at 9:30. For `ExecuteSchBackup`, I'll write a user profile first, so the engine path resolves a user folder. I'll set the due time one minute in the past, truncated to whole seconds to match `TimeFormat`. The assertions should check that only `SchBackup_1.txt` appears under IDTEMP, that the due record moves forward one day, and that the later record is untouched. A run that crosses midnight could still trip these date assertions.